The helper that turns the active aircraft to face a target is a private method on CombatTests. A new set of scenario tests needs the same aiming, for example to point at a battleship and fire a missile at it. Copying the math into another test class would leave two versions that could drift apart. The aiming helper should be usable from any test class, and the combat tests should keep behaving exactly as they do now.

CombatTests has a static PointAt(Level, GameObject). It takes the vector from the active aircraft to the target and sets the aircraft's eulerAngles. Pitch is Atan2 of the negated vertical part over the horizontal length, yaw is Atan2(x, z), and roll is zero. The tutorial 6 test uses it once for each ship before pressing GUIFire, and the weapon test uses it twice before firing. The new scenario tests need the same orientation before firing at so_SHP1. The static Game class already holds the shared test driving (Load, Play, Approach and others), so I'll move PointAt there unchanged as a public static method. The alternative, a second private copy in the scenario tests, would duplicate the math and let the two drift.

The call sites in CombatTests only change from PointAt to Game.PointAt, with the same arguments in the same order. The math does not change, so the tutorial and weapon assertions should pass exactly as before. That includes the ammo counts and target health, and the Destroyed check on so_SHP1 and so_SHP2. Level and GameObject already appear in Game's other helpers, so no new usings should be needed there. That still needs a quick look. There is no new edge case. A target directly above or below gives a zero horizontal length, which Atan2 handles the same way it did before. The real check is that the CombatTests suite still passes and that the scenario test's aim-and-fire scores its hit.